Pressing the power button on a part maker while it is making a part should stop that part: it should not appear while the machine is off. Loading raw material mid-part should not restart the countdown either. A long frame hitch past the level fade's end should still finish the fade.

Right now `turnOffMachine` only clears `machinePoweredOn` and turns off the load-material alarm, so `currentState` stays at `MAKING_PART`. The part in progress then probably still completes and spawns while the machine is off. The comment in `turnOnMachine` says powering on restarts from `CHECK_MATERIAL_LEVEL`, but that reset belongs at power-off, because that is where the part gets cut off. So I set `CHECK_MATERIAL_LEVEL` in `turnOffMachine` and reword the `turnOnMachine` comment to say a part cut off by powering off starts its countdown again. Loading material has a related problem: it always resets to `CHECK_MATERIAL_LEVEL`, which restarts a part already underway. I guard that reset so it is skipped when the state is `MAKING_PART`. The added load still counts.

For the test, I start a part, wait only briefly, press E on `PartMaker1/PowerButton`, wait 8 and expect zero `Part1(Clone)`. Separately, I check that a single 1.2-second frame after the fade leaves `LevelFadeImage` disabled. If it does not, the fade's end handling needs a look.